In the cat luck panel, tapping the button twice in quick succession can start a second draw. This happens because the cooldown only begins once the open animation has nearly finished. A second tap during that window should do nothing, so that each draw gives exactly one reward.

Today the coroutine disables closeBtn and waits until 0.3 s before the open animation ends. That wait length comes from layer 0's state length. Only then does it set GameModel.CatCoolDownTime to _coolDownTime. The guard in OnClickBtn probably checks that cooldown, so it only engages after the wait. A second click during the opening wait passes the guard and starts another draw. The existing comment assumes the cooldown blocks clicks "during the draw", but the wait comes first, so it does not. I could add a separate busy flag, but the cooldown already is the guard. Setting it before the first yield closes the gap without adding any new state. The reward selection after the wait is unchanged.

The test should click "btn" twice in a row. It should then check that only the task's luck (id 1, 500 coins) is drawn, that the later cooldown reset still behaves as before, and that no errors are logged.